A new player who finishes the tutorial gets their first petbot (TimeExtraSecondsEnd), but on the next launch the game does not treat them as having the slot the start of the game should give. Equipping that petbot from the profile's perks screen should work, and must not report "All your petbot slots are in use." Once equipped, the petbot should also do its job in a Solo quick game: when time runs out, its extra seconds should show as an applied perk and the game should still reach the results. Each launch should bring the player's state up to date before the main menu appears.

At startup, AppStart sets up Luminus, sets up the services, initialises ZENLALIAAccountSwitchSupervisor straight after ServicesSetup.SetupAll, logs in and waits for m_loggedIn. It then sets the state to Complete, calls AppReady and goes to MainMenu. Nothing on that path runs the post-login migrations on the player's state. That is probably why a new player is missing the first petbot slot: the migration that grants it never runs at launch, so equipping the tutorial's petbot finds no free slot.

My fix is to run ZENLALIAMigrationHelper's migrations with MigrationLoginPolicy.PostLogin after AppReady and before going to MainMenu. The coroutine yields until MigrationQueueComplete arrives, so the loading bar stays up while they run. I register the listener with EventReceiver.ListenOnce before calling RunMigrations, so a queue that finishes at once is not missed. I reset migrated to false first. I could instead run migrations lazily from the main menu, or leave them to the supervisor. Both would let the menu, and the equip flow, see state that has not been migrated. Startup already waits on login, so it is the natural place to wait for this too.

That changes where the account-switch supervisor is initialised. I move its Init to after the migrations and just before MainMenu. It is meant to react to a switch's own migrations. If it were listening while the launch's post-login queue ran, it would probably react to that queue as well, and the order of events would be hard to reason about. The migration helper, the supervisor and the migration that grants the slot still need a look, to confirm the supervisor has no work that must happen before login.

The tests should pin the player-visible result, not the mechanism. In the first test a fresh player runs once. Then the saved account gets TimeExtraSecondsEnd_1 set to 1, as if the tutorial had given the petbot. On the second run the test opens the profile, then perks, taps the petbot and taps equip. It asserts that the info panel opens and then closes, and that the "slots in use" message never appears. The second test also puts the petbot in perk_inventory and plays a Solo quick game through to the end. It asserts, in order, the ShowAppliedPerk log for time-extension-end, the fullscreen perk, the notification animation completing and the FreePlayResultsScene, with no exception anywhere.